The tab control has three faults. It never adapts to high-DPI displays, because the DPI scale factor is never actually measured. It decides whether all tabs fit on one page from their widths alone, ignoring the gaps, and it pages tabs that fit exactly. And pressing Tab while the tab strip has focus does not move focus into the selected page.

The `DPIFactor` field starts at 1, but its own comment says the measurement only runs once the field holds zero, so the DPI is never read and scaling stays at 1 even at 120 dpi. I start the field at 0 so the first use measures it, which should give 1.25 at 120 dpi. The paging check adds up `tab[i].Width` into `totalWidth`, but the comment beside it talks about tabs plus gaps, so the sum undercounts. Rather than adding a separate gap term, I take the last tab's `Right`. That already includes its position and every gap before it, assuming the loop lays tabs out left to right. I also make the comparison `<=` so a row that fills the width exactly stays on one page and the prev/next controls are cleared.

For the Tab key, the branch only acts when `ContainsFocus` is false. That is probably never true while this control is handling its own keys, so focus never moves. Testing `Focused` instead makes the tab strip itself hand focus to `TabPages[SelectedIndex]`, and leaves Tab alone when focus is already inside a page. Tests should pin down the DPI factor at 120 dpi, one page at an exact fit, paging when gaps push past the width, and the Tab handoff.